In the remote access panel, a selection that mixes closed and open shares is not offered "disable selected" when a closed share comes first. Also, clicking the already-selected default-access entry flips the setting instead of leaving it alone. Both should behave as their labels say.

The loop that classifies the selected items tracks allEnabled, allDisabled and allDeletedOrMissing, and it stops early once it thinks nothing more can change. Its quick-exit test ignores allDisabled. So when the first selected share is closed, allEnabled and allDeletedOrMissing both turn false and the loop breaks. An open share later in the selection is never seen, and allDisabled stays true. The command state for "accessDisableSelected" probably reads that flag, so it wrongly reports that there is nothing to close. The fix is to exit only when all three flags are false. That keeps the shortcut and makes the result independent of the order of the selection.

The "accessAutoEnable" and "accessAutoDisable" commands both negate AccessByDefault. QueryContext marks the entry that matches the current value as Selected, so clicking that entry again flips the value, which contradicts its label. Each command should instead assign its own value, true or false, which makes a repeated click change nothing. A test should select a closed share followed by an open one and expect "accessDisableSelected" to be Normal. It should also run "accessAutoEnable" twice and expect AccessByDefault to still be true.